The EN1993 connection-design equation classes refer to nomenclature symbols in inconsistent ways. Some spell out the doubly-qualified Nomenclature.Nomenclature.DisplayName(Nomenclature.Nomenclature.NomenclatureItem.X) form. Others use a separate shared list of symbols. This is noisy and hard to read, and it ties each equation to one particular symbol catalogue. I want every equation to look up display names through one common symbol set, the same way everywhere. The rendered equation text and the values it reports should not change.

This equation builds its description twice. One version includes TimesFactor and the other does not. Each time it passes format tokens, then four symbol display names (V_b_ABn, A_vn, f_y, gamma_M0_), then the formatted values of A_vN, f_y and gamma_M0. Every name goes through the long Nomenclature.Nomenclature.NomenclatureItem path. Sibling equations do the same job through a different enum, SharedNomenclature. That gives two parallel catalogues for the same symbols, such as f_y and gamma_M0, and the call sites have drifted apart.

The fix is to move every call site onto one symbol enum, Symbol, which lives in General.Core. Each call becomes Nomenclature.DisplayName(Symbol.X). This file then needs a using for General.Core. The short Nomenclature reference has to resolve to the class that offers a DisplayName overload taking Symbol, and I still need to confirm that. I am not keeping the nested NomenclatureItem enum and adding aliases for it. Two enums would keep the drift going, and the sibling file that already uses the short form shows the direction to take.

The member names must match exactly. gamma_M0_ keeps its trailing underscore here, but the SharedNomenclature users use gamma_M0. I need to check that Symbol defines both, or that each one maps to the same display text as before. I should also confirm that numeric calls like DisplayName(173), used elsewhere, still resolve. The same edit goes into the other EN1993_05 equations, and probably into files I have not touched yet. Format-argument order stays the same, so the positional placeholders still line up. A test should render this equation's text with known inputs, in both the factored and unfactored forms, and compare it with the output from before the change. That confirms the display names and their positions are unchanged.